Chat contacts do not show their chosen name colour. When the contact list, friend entries, recent-chat partners or newly added action-list targets are built, the fashion id is looked up in each player's fashion-id dictionary under the wrong key. The name-colour fashion is never found and every contact falls back to the default colour. Each of these lookups should read the player's name-colour entry and still fall back to 0 when no entry or no dictionary exists. This goes alongside other code that is moving to the current IxbeLix enum member names.

In ChatContactInfoMgr, several places derive a contact's fashion id from a dictionary keyed by byte. These are the handler for SCAddActionListMsg, the friend-info path through SimpleCardInfo.CardFashionIds, and the paths that read BaseFashionIds from a base info or player info. All of them call TryGetValue with (byte)IxbeLix.FashionSubType.BASE. If the lookup misses, they set the id to 0. The id is later used to colour the contact's name. Two of the paths even store it in a variable named nameColorID, right after calling DiamondMemberMgr.Instance.GetVipDecalId with FashionSubType.NAME_COLOR. So the intent is clearly the name-colour slot, but the key that is read is BASE.

The cause is that the dictionary entry holding the name colour sits under the NAME_COLOR sub-type, not BASE. Other code is being aligned with the current IxbeLix enum member names at the same time. MatchRoom's dance fashion lookup is moving to FashionSubType.NAME_COLOR, chat styling is moving to CHAT_WORD_COLOR and CHAT_BUBBLE, and several other enum members are being renamed. BASE is probably either no longer the intended key or not a valid member at all. Either way, reading it returns nothing useful, and the fallback to 0 hides the mistake.

I am changing only the key, in every one of these lookups, from BASE to FashionSubType.NAME_COLOR. I considered routing everything through one shared helper that reads the name colour. That would be tidier, but it would also change how the null and miss cases behave across paths that differ today. The first handler has no null check on CardFashionIds and uses a long. The others guard against a null dictionary and use an int. Keeping each call site's structure and fixing only the key keeps the change minimal and easy to review against the other files making the same rename.

There are edge cases to keep. When the dictionary is null, the guarded paths skip the lookup and the id stays at its initial 0. When the key is missing, TryGetValue fails and the id is set to 0 again. The SCAddActionListMsg path still assumes TargetCardInfo.CardFashionIds is non-null, and I am leaving that assumption untouched. Any other callers in the project that still read BASE for a name colour need a look, since they would show the same default-colour symptom. The ones in this file are the ones I am fixing.

A test should pin down the following. A player whose fashion dictionary holds an id under NAME_COLOR yields that id in each path: action list, friend card, base info and player info. A dictionary without that key yields 0. A null BaseFashionIds or CardFashionIds on the guarded paths also yields 0. It is also worth asserting that an entry placed only under BASE is no longer picked up as the name colour.